The helper in GameController that picks a monster ID for each spawn edge is called ReturnValue. That name says nothing about what it does. Its summary comment says it returns a random ID present in both lists, with duplicates in the first list making an ID more likely. Anyone reading the spawn switch has to jump to the helper to learn that the fly and run lists filter the wave's IDs. Please give the helper a name that states its behaviour so the spawn code reads on its own. Spawning behaviour must not change.

Inside the direction switch, every case sets idMonster by calling ReturnValue(currentWave.ListIDMonster, …). TopLeft, TopCenter and TopRight pass ListIDMonsterFly. Left, Right, BotLeft and BotRight pass ListIDMonsterRun. The helper filters Parent down to the entries that Child contains, using Where and ToList, and then picks from what remains. Its summary says the pick is random and that repeated IDs in Parent weigh the choice. So the behaviour is sound and only the name is poor. "ReturnValue" describes every function that returns something. A reader of the spawn code can't tell that this is an intersection-then-random-pick without opening it.

The fix is a rename to RandomIDInBoth. The new name covers the two facts that matter at the call site: the result is random, and it comes from IDs found in both lists. I'll keep the parameter names, the body and the doc comment as they are, since the comment already matches the new name. I thought about renaming the parameters too, but Parent and Child still read fine as "the wave's list" and "the allowed kind". I'm keeping this change to the name alone. The existing comment in the top-edge case already explains why the wave must list at least one matching ID. That concern is untouched here, so I'm not changing how an empty intersection is handled.

All seven call sites in the switch need the new name. Outside that switch I still need to search the project for any other use of ReturnValue. A leftover reference would simply fail to compile. The method isn't public, so nothing outside the class should depend on it, though Unity messages or SendMessage-style string calls deserve a quick look. No tests should need new assertions. Any existing check on spawn IDs should still pass: IDs for the upper edges come from the fly list, IDs for the ground edges come from the run list, and both are drawn only from the wave's IDs.